When an asynchronous request handler faults or is canceled, no reply is ever sent to the requester and the error goes unobserved. Handlers that fail asynchronously should behave like handlers that throw at once: the failure gets logged and the requester receives an error reply.

Today the handler's task is not awaited. Its continuation calls SendReplyAsync with resultTask.Result. If the task faulted or was canceled, Result throws inside the continuation. That exception lands on a continuation task nobody observes. The requester gets no reply and probably waits until its own timeout, and nothing is logged. The existing comment already admits this, and the synchronous-throw path apparently logs and sends an error reply, so the async path should match it.

I'll keep the ContinueWith shape rather than reworking the method into async/await, because the caller doesn't await and the change stays local. In the continuation I check for anything other than RanToCompletion. In that case I log with LogError and send an ErrorReply. For cancellation, Exception is null, so the message falls back to the status name. GetBaseException gives the real inner message instead of the AggregateException wrapper. A test should cover a handler that faults asynchronously and one that is canceled. In both cases the test should check that an ErrorReply carrying the expected message is sent.